The request model's defaults and allowed-type validation use enum member names such as DeviceDataType.HourArchive, DayArchive, MonthArchive, Incident and PressureType.Unknown, which no longer match the renamed shared enums. The project should build again, with the same intended meaning: hourly, daily and monthly archives plus events, and no pressure type by default.

This request class restricts DataType through a DeviceDataTypes attribute. The attribute currently lists HourArchive, DayArchive, MonthArchive and Incident, and PressureType defaults to PressureType.Unknown. The shared enums now use different member names, and other models are being updated to match: SystemType.Unknown becomes None, DeviceDataType.PowerArchives becomes PowerProfile, and the Season default becomes None. So these references will fail to compile. The fix is a rename only. The attribute should list Hour, Day, Month and Events, and the default should be PressureType.None. I am not adding aliases or obsolete members on the enum side, because the surrounding models are already moving to the new names.

One thing needs checking. PressureType.None probably has the same numeric value that Unknown had, but I have not confirmed it. If the value differs, stored or serialized payloads that omit the field could change meaning. The DeviceDataTypes attribute also needs a look, since it may compare by name or by value. A test should show that a request with each of the four archive types passes validation, that another type such as PowerProfile is rejected, and that PressureType defaults to None.